Nothing checks today that parameters saved in the demo's JSON store survive an app restart while the RAM store's entries do not. Tests need to be able to simulate a restart by starting a second app over the same on-disk stores, and a test should confirm that behaviour.

Right now AppTestContext always builds its store folder from the temp path plus "galteVio-tests" and a fresh Guid. Every context therefore gets isolated, empty storage. That is right for most tests, but it makes a restart impossible to simulate. A new context can never see what an earlier one wrote, so there is no way to assert that JSON-backed parameters persist and RAM ones vanish.

I'll add an optional folder parameter next to platform. When it is null, the constructor falls back to the same Guid folder as now, so existing callers keep their isolation. The alternative would be exposing the folder of an existing context and reusing its services. A second context on the same folder is closer to a real restart, because the in-memory state is genuinely gone. The first context should be disposed before the second one opens, probably so file handles and flushes are finished. The test should add a JSON row and a RAM row, then restart and check that the "kept" row is back.